After buying a honey stone or ticket pack, the "you got" popup can open more than once if the same product id appears several times in the shop data. A purchase should show exactly one popup with that pack's value, in both the main and sub shops.

In ShopPurchaseCtr, the Honey_Stone case loops over Shop_json["data"]["items"]["honey_stones"].list. For every entry whose "product_id" equals the purchased id, it sets StoneGetCtr.Get_Honey_Stone_Cnt from "value" and calls Sub_Canvas_Ctr.CallSubCanvasPrefab with StoneGet. The current comment says this plainly: a repeated id opens the popup once per match. The ticket branch works the same way with TicketGetCtr.Get_Tickt_Cnt and TicketGet. Since each id is meant to appear once per store, stopping at the first match is the right rule. I'll add a break right after the popup call and change the comment to match.

A break only leaves the foreach. The switch's own break still follows, so the other cases are untouched. SubShopPurchaseCtr has the same two loops and needs the same fix. A test should put a duplicated id in the store data and check that exactly one popup opens, carrying the first entry's value.